The RPS manager settings are read and saved under the wrong storage kinds. Missing portal and profile URLs are looked up in a separate onboarding table, and saves are filed as dealer data. They should use the same RPS manager storage the rest of the application reads from.

In this file the RPS manager data is handled inconsistently. When ServicePortalURL or SSOMyProfilePageURL is empty, the fallback pulls from cDatabaseManager.GetDataTable(TableType.OnboardURL). After a success status, and again inside the later try/catch, RPSManagerData is saved with SetRecord(DataType.DealerData, ...). Other code across the project is moving to read this object through TableType.RPSManager, including the manager loaders and the OST lookup. So these writes would probably land somewhere those readers never look, and the fallback would read from a source that is no longer kept in step. I'll point both the read and the two writes at the RPS manager kind instead of keeping a separate onboarding path or mapping inside the database manager. That keeps one name per stored object, matching the renames happening elsewhere.

The control flow stays as it is. The fallback still runs only when one of the two URLs is empty, it still needs a non-null table with rows, and the record is still written only after success. I still need to check that the database manager's handling of the RPS manager kind exposes the URL columns this fallback copies, and that the old enum members are gone or unused everywhere. A test should save after a successful request, then read back through the RPS manager table. It should also confirm that empty URLs get filled from that same table.